Pressing the clipboard's hide button while a mission entry is still being struck through, or while the page is changing, should not close the clipboard. The strike needs to finish first. Once all animations are done, the same button should hide the clipboard as it does now.

In MissionUIView, the IsAnimating getter returns the isAnimating field, but neither StrikeThroughAnimation nor the page-change path sets that field. So anything asking whether the to-do view is busy gets the wrong answer during a strike. The clipboard's hide handler probably relies on that answer. I'll set isAnimating to true when a strike is scheduled and when the page change starts, and clear it in OnAllStrikeThroughAnimationsComplete. One edge case matters: if the page is hidden while a delayed strike is waiting, the delayed action probably never runs. The flag would then stay true and block the button for good. I could reset the flag in an OnDisable handler. Instead, I'll make the getter also require isActiveAndEnabled, so a strike stopped by hiding simply stops counting.

The clipboard test should drive the real button path, OnClipboardHidePressed, not call Hide directly. Partway through the strikes, pressing it must leave IsShowing true, and the second entry must still get struck afterwards. After the page change finishes and its camera is inactive, pressing it must set IsShowing to false.